Observers of the custom-UI scanned-device event never get the notification they expect. It is posted under a name that does not match what subscribers listen for, and the device is wrapped inside an extra event-args layer. Observers need the agreed notification name and the scanned device delivered directly as the notification's object.

Today SendNotification builds a NotificationEventArgs, puts a ProcessedNotificationEventArgs wrapping the BelvilixSDKCustomUIScannedDevice into its UserInfo, and posts an NSNotification named "BelvilixSDKCustomUIScannedDeviceHandler_Payload" with that args object. The doc comment says observers must listen for this exact name. So any subscriber registered under the customUI subscription name misses the post entirely. A subscriber that did catch it would have to unwrap two layers to reach the device.

I'll rename the tag to "customUI_scannedDevice_Subscription_NSNotificationCenterName" and pass the response itself as the notification object. I'll drop the wrapper rather than change its shape, because the wrapper adds nothing observers use. The scan-completed handler needs the same rename and unwrapping so both events stay consistent. Any existing observer that reads UserInfo or uses the old name probably needs updating too. A test should register under the new name and assert that the notification's object is the exact device instance that was posted.